When initialization fails several times, the recorded first exception gets replaced by later failures that have no underlying cause. Callers who inspect the first exception then see a later error and not the original one. The first recorded failure should stay put so diagnosis starts at the real root cause.

Right now, when this failure path throws a SpcfInitializationFailureException with no cause, it always assigns that new exception to mFirstException. The comment says this should only matter for the first error, but nothing enforces that. A second cause-less failure overwrites whatever was stored before, including an earlier exception that did carry a cause. The fix is to assign only when mFirstException is still null. I don't want to drop the assignment altogether, because callers rely on always having something to inspect after a failure with no cause. I'm also leaving the branch with a cause as it is. Whether that branch, or other code, also writes mFirstException still needs a look, since a guard here alone doesn't stop overwrites from elsewhere.

I'll trim the comment so it no longer claims something the old code didn't guarantee. Something may reset mFirstException to null between attempts, and if so, a fresh first error should be recorded again. I'll check that. A test should trigger two cause-less failures, or one failure with a cause followed by one without, and assert that mFirstException is still the first one. A second test should confirm that a single cause-less failure still populates mFirstException.